The reset routine sets the AP 1099 CPRS vendor range (from blank, to all 'Z's) only inside the AR statement data section. Those defaults belong with the rest of the AP 1099 CPRS settings, so resetting the AP 1099 CPRS options restores its own full vendor range.

In this reset routine, the "1099 cprs" block unchecks chkAP1099CPRSDataThrough and fills the through year and period from dtNow, padded to 4 and 2 digits. The vendor range fields, tbAP1099CPRSFromVendor and tbAP1099CPRSToVendor, are set much later, under the "statement data" comment after chkARStatementDataThrough. The AP controls end up being set inside an AR section. Anyone reading or editing the AP 1099 block would think the vendor range is never defaulted. If the AR block is ever split out or skipped, the AP vendor range would keep stale values.

I'm moving the two assignments into the 1099 CPRS block, right after the checkbox and before the year and period. I'm not duplicating them. The values stay the same: the from-vendor is empty and the to-vendor is padded with 'Z' to its MaxLength. The other settings in this routine stay as they are, so the end state of every control should not change. A test should check that after the reset the from-vendor is empty and the to-vendor is all 'Z' at MaxLength.